The constructors of the downloader premium-pack wizard and its sibling class in Monetization.Wizards.Downloader mix styles when assigning fields. Some assignments use a `this.` prefix and others, like `_analytics`, do not. The style should be consistent across the wizard classes so the code reads uniformly and style tooling stops flagging it. No behaviour should change.

Right now the wizard constructor assigns `_premiumPack`, `_licenseChecker`, `_stateMachine`, `_packSaleUiService`, `_keyActivationStatisticsSender` and both payment systems with `this.`. Further down it sets `_reactivateKeyService`, `_giraffeDisplayCondition` and `_unlimitedDownloadsGift` the same way. A few lines later, `_analytics`, `_paymentParametersBuilder` and `_packType` are assigned without the prefix. The underscore already separates fields from parameters, so the qualifier adds nothing. I'll drop `this.` instead of adding it to the bare assignments. The related class with the `_pack`/`_navigator` fields has the same mix, so I'm making the same edit there.

This is purely cosmetic. Every parameter name differs from its field name, most by just the leading underscore. That includes `giraffeDisplayCondition` feeding `_giraffeDisplayCondition` here and `_giraffeForPremiumPackDisplayCondition` in the sibling class, so removing the qualifier can't change what binds. Assignment order also stays exactly as it is. The existing comment about fields being set after the event subscriptions still holds, and I'm leaving it and that ordering alone. The indentation is also mixed (spaces versus tabs), and there is trailing whitespace after the `_fastSpringPaymentSystem` assignment. Cleaning those up is tempting, but I'll keep this change narrowly to the qualifier. No new tests are needed. The existing wizard tests should simply keep passing, since construction and event wiring are unchanged.